The enum member meaning "no CAN control mode" is spelled differently from file to file. This form uses an awkward suffixed name, while other parts of the tool use other names for the same idea, and the same is true of several related pump and brand enum members. Until every file agrees on one set of names, the tool is harder to read and probably does not build. I want this form to use the agreed plain name for "no CAN control mode", with its behaviour unchanged.

This form checks `cpCorePump.CANRegelart` in many places, and in every one of them it tests for the "no CAN control mode" case through `PumpEnums.CANRegelarten.None_BaseController_`. Three switch statements use it as a case label that just breaks. The graph update uses it to decide whether to call `CalculateStellerGraph`. The curve drawing uses it to pick line widths and the working-area label, and to draw the Steller curve when `list4` is present. The IRFast write path uses it to skip speeds under 500 when no CAN control mode is set and to apply the check against 1 otherwise. The text export uses it to decide whether to print the setpoint in RPM. In several of these places the same member is written in the longer `Util.PumpEnums` form.

The work going on across the code settles on one set of names for these enums. The "no control mode" member becomes `None`. Other files already move from `Kein` to it, and `InterfaceModule` loses `NONE`/`Kein` in favour of `None` too. Other members change name in the same way, such as `NConstant` to `Steller`, the old `CANRegelart.konstantH` to `CANRegelarten.DruckProp`, and the brand check to `Globals.BrandTypes.Calmera`. This form is one of the remaining places that still uses an old spelling, so it has to follow the enum.

I could keep the old name as an alias member with the same value. I am not doing that. Two names for one value would make the enum harder to read, and the duplicate names would remain. If someone later wrote case labels for both names in one switch, the compiler would reject them as duplicates. A plain rename in every use keeps the enum simple, and the compiler then flags any reference that was missed.

The main risk is a change in behaviour, not a compile error. I still need to check in the enum definition that `None` has the same underlying value the old member had. `CANRegelart` is very likely filled from values read off the pump, so a shifted number would silently send pumps down the wrong branch. That would be worse than a build error. I also need to check that none of the conditions here change shape. Each one should compare against exactly the same case as before, whether it is `==`, `!=`, or joined with `IrLowRegelart == Steller` by `||` or `&&`. The comment about the min label being a field that stays changed across redraws describes behaviour I am not touching.

Beyond this form, I still need to search the whole project for any remaining `None_BaseController_`, `Kein`, `NConstant`, `konstantH` or `Brand.Lorrobex` references. Any string-based lookups or serialized names of these members need a look too, because the compiler will not catch those.

A test should pin down that a pump with no CAN control mode behaves as before. On IRFast, a set value under 500 is not written. The Steller graph is calculated, and the export includes the RPM setpoint line. With a CAN mode such as PID or DruckKonstant set, the working-area drawing and the other branches stay unchanged. A further check should confirm that the numeric value of the no-mode member has not moved.